Round-scoped components such as WallAlert, StarRain and BouncyPowerupSpawner subscribe to static game events, and they stay subscribed after they are destroyed. When a round is torn down, a later prop death, star-mode start or round start/end still reaches these dead objects. Destroyed components should stop answering these events, so they don't keep running or leak between rounds.

The static events these components hook into are GameModule.gameStarting and gameEnded, BaseProp.PropDestroyed, PowerupStarmode.StarModeStarted, and the SuperWeaponButton events. The components unsubscribe only on a disable path, or not at all. BouncyPowerupSpawner, for example, removes spawnBoost in one place, but a destroyed component never runs that path. The static delegates then keep pointing at dead objects. spawnBoost goes on bumping propCount, and StarRain goes on instantiating its prefab. I'll add OnDestroy handlers that remove every subscription. That is simpler than reworking where the subscribing happens. Unsubscribing a handler that isn't attached is harmless, so running it twice is fine. DamageParticles has a related problem: initPool adds onOptimize again on every call. Removing it before re-adding keeps it to a single subscription.

The test runs a round, adds a WallAlert and destroys it, and destroys the StarRain and BouncyPowerupSpawner components on GameModule.instance. It then kills a prop and starts star mode. It should pin down three things: propCount stays at 0, no "StarRain(Clone)" exists, and no WallAlert target is left in the invocation lists of gameStarting or gameEnded, which it reads through reflection.